Several game screens in the project compute values that are never used. These include per-frame elapsed-time locals in Update and Draw, and tap rectangles built and then thrown away. They produce compiler warnings and suggest logic that doesn't exist. Remove this dead code so the screens read honestly, without changing behaviour.

In this screen, both Update and Draw start by computing timePassed from gameTime.ElapsedGameTime.TotalSeconds, and neither method reads it again. In the Tap case, touchPositionRect is built from the gesture position, but NextLevel() is called without it. The comment says taps are hit-tested only when paused. In the unpaused branch, any tap advances, so that rectangle is leftover from an abandoned hit-test. Deleting all three locals changes nothing observable. The gesture loop, the FreeDrag case and the drawing all stay as they are.

I could wire the rectangle into a real hit-test instead. That would change which taps start the level, and that is not wanted. The same pattern shows up in the sibling screens, so I'm cleaning those too. One exception is the gameplay screen's Draw, whose elapsed local is also unused. Its Update should reuse an elapsed value rather than recompute the expression twice; I still need to confirm that variable is declared there. Any test should check that a tap while unpaused still calls NextLevel.